On Android, when only a delve highscore is waiting to sync and no normal highscore is stored, the delve submission result also marks the normal highscore as synced. A later normal score would then never reach the leaderboard. Each leaderboard's sync state should follow only its own submission.

Right now CheckHighscoreSynch subscribes OnScoreSubmitedAndroid whenever the normal (or constructed) flag is unsynced, even when no stored score exists and nothing is submitted. The delve handler is also subscribed before its own check. Both handlers listen to the single GooglePlayManager.ActionScoreSubmited event. So when the delve score is submitted, OnScoreSubmitedAndroid also receives that result. It unsubscribes and, on success, probably sets the synched flag for scoreType "normal", even though no normal score was ever sent.

Moving the subscriptions inside the "stored score is not empty" branches removes the idle listener. That is not enough alone: when a normal and a delve score are both in flight, each handler still sees the other's result. So each handler also filters on result.Leaderboard.Id. The delve handler accepts only the delve board. The normal handler ignores the delve board, because it serves both normal and constructed. The test starts with androidLastDelveHighscore as the only stored highscore. It should assert that just the delve score is submitted and that lastHighscoreSynchedAndroidnormal stays unset.